The grow power-ups ignore which side the paddle faces. When the paddle has been steered left and is flipped, catching a grow power-up snaps it back to facing right. When the timed grow ends, it also wipes out any hit-based grow still in effect. The paddle should grow and shrink while keeping its facing, and the two kinds of grow should not cancel each other.

The facing side lives in the sign of `transform.localScale.x`. `TimeGrowPowerUp` writes `growSize` as an absolute value, and after `growDuration` it writes `normalSize`, so the paddle ends up positive both times. That second write also ignores `growHits`. `UpdateGrowHits` has the same habit: when the count drops to 0 it sets a positive `normalSize`, even while a timed grow is still running.

My plan is to pick the magnitude the way these methods already do and then multiply it by `Mathf.Sign` of the current scale. That keeps the facing without tracking direction anywhere else. When hits reach 0 during a timed grow, the size should stay at `growSize`. I can tell whether a timed grow is active by checking `growRoutine` against null. When the routine finishes, it should clear `growRoutine` and call `UpdateGrowHits(0)` so the hit-based logic decides the final size, instead of forcing `normalSize`. I still need to confirm that whatever starts the coroutine actually assigns `growRoutine`. The test should steer the paddle left, catch the power-up, and expect a scale of -3 rather than 3.